Several buttons on the main WelteTra window do nothing when clicked: Debug, clear alarm (both copies), Statistics, flow-control adjustment, auto-flow debug, and the "Save Values 2 File" button. Each should do its job. The Debug button should open the debug screen. Clear alarm should ask the console to reload its alarms. Statistics should show the console counters. The two flow buttons should open their adjustment and debug windows. Save should start keeping the inbound stream. Without this, operators cannot reach these tools from the main screen.

Button_Debug_Scrn_Click exists and calls Start_Debug_Screen, but it has no Handles clause, so nothing connects it to the Debug button. The other buttons have no handlers at all in this class. The fix is to give each control a handler with a Handles clause. That is the same style as the handler above it that calls Upload_Firmware. Wiring them in the designer instead would spread the logic between two files.

Clear alarm appears twice, as Button_Clr_Alarm and Button_Clr_Alarm_, so one handler lists both. It puts Gc_CMD_ALARM_RELOAD (the "Q" command) into Gs_TX_Queue at the Gi_Q_CMD_ALARM_RELOAD slot and does not send it directly. Because that slot is fixed, a second click before the queue drains probably just overwrites the same entry, which is what I want.

Statistics builds its text with Debug.Debug_Stats(). I am calling it on the class and do not want to create a Debug form for that, so Debug_Stats must become Shared in the other file. It only reads globals, so that looks fine. The text goes into Gs_Text_View and a modal Text_View is shown. Flow_Control_Adjustment opens modally. Debug_Auto_Flow opens modeless with Show so it can watch live traffic.

The save button only sets Gb_Save_Data_Stream. Whatever stops the capture, at 400 characters in Timer_Fanboy as the comment says, still needs checking. A test should click each button and confirm the right form opens, that the alarm slot holds the reload command, and that the save flag becomes true.